The parameters table link in the stock write-off program is still called tableParMelvoniaLink1. The rest of the EMat code base now uses the EMat naming, so this member is the odd one out. It is confusing to read, and it is likely to break the build once the shared link class or its generated member is renamed elsewhere. Please bring this program in line so the same parameters link is referred to by its current name everywhere. Behaviour must not change: registration, dirty tracking, month and year handling, the picture suffix, and saving in update and create modes should all work exactly as before.

This program uses a single link to the parameters table, tableParMelvoniaLink1, in several places. The reflection setup registers Rok, Miesiac, DFenviVo, WFenviVo, WyrCenFenteren, MetodyWyc and ROAKth through it. ResetDirty and IsDirty are called on it together with the other table links such as tableSDokLink140, tableSZaklLink151 and tableSMagLink157. The record-init logic reads and writes Miesiac around the call to ProgiDaj_nazwe_miesiaca_nr. It builds v_PicFenviVo from WFenviVo and appends "/##" when MetodyWyc == 1. It also computes v_Data_Dysp from Miesiac and Rok.Rok. In both the IsUpdateMode and IsCreateMode branches, Update is called on it first.

The need is a rename to the EMat naming. The link member is probably declared in a companion or designer part of this class, and that part is probably being renamed together with the link type. If so, every reference in this file has to follow, or the file stops compiling. I plan to rename the member to tableParEmatLink1 and change each use to match. I will not wrap it in a forwarding property under the old name. An alias would keep the old name alive and split the code into two spellings of the same thing, and the point of the change is to remove the old one.

This is a pure identifier substitution, so I have to avoid touching anything else along the way. The order of the Register calls stays the same. The month round-trip stays as it is: pass Miesiac in, read P_Numer_miesiaca.Miesiac back, then take RET_nazwa. That ordering matters because the disposal-date computation relies on the normalised month, and the comment there says so explicitly. The MetodyWyc == 1 comparison and the "/##" suffix stay as they are, and so does the "DD.MM.YYYY" mask with its "##" and "####" padding. The comment near the picture still mentions "ParMelvonia picture". I could leave that text alone, but updating it to the new name would avoid confusion. Either way it has no effect on behaviour.

Beyond this file, the declaration of the field and the link class it instantiates need a look. Any designer file that names the component also needs checking, and so does any other program that reaches into this form's link by name. It is also worth checking whether string keys used in registration are derived from the member name. The Register calls here take only reflect, so the keys probably come from the link class itself and do not change. I should still confirm that the field names the link registers under stay the same, because other code may look values up by those keys.

One edge case to keep in mind is a partial rename. If one of the dirty-check lines or one of the two Update calls is missed, the code either fails to compile or, if an old alias still exists somewhere, silently uses a different instance. The latter would break dirty tracking or saving in only one of the two modes. I will search the whole project for the old identifier after the change to make sure no reference is left.

A test should pin down that behaviour is unchanged. Setting a month on the parameters link should produce the matching month name and a v_Data_Dysp at the last day of that month. For example, month 4 of 2023 should give 30 April. v_PicFenviVo should gain "/##" only when MetodyWyc is 1. Changing a parameter should make IsDirty true, and ResetDirty should clear it. In both update and create modes, saving should write the parameters record.